The live view shows device and beam icons, but their pan and tilt never move them, and the blades can't be drawn or rotated. BladesIndex can only be read, and since nothing writes it, it always stays 0. Users need the icons to follow pan/tilt values within each device's configured min/max range, including reversed ranges. They also need to set blades and turn them by an angle, so the preview matches what the fixtures actually do.

Right now the member has PanMin/PanMax and TiltMin/TiltMax properties, but no way to feed in a pan or tilt value, so the icon never moves. BladesIndex reads _bladesIndexBuffer, and no writer for that field turns up, so the blade angle is stuck at 0. There's a "Blades Drawing" region with getVectorsFromBladesByAngleSide, but nothing here passes its output to the icon. I'll add write-only Pan and Tilt properties that both go through one SetPosition(pan, tilt). That method remembers the last value of each axis, so setting one axis doesn't reset the other.

The mapping is (value - min)/(max - min) - 0.5, which puts the range on -0.5..0.5 of the icon. A flipped range, where max is below min, simply reverses the direction, and no extra sign handling is needed. When max equals min I return 0 to avoid dividing by zero. Values outside the range will land outside -0.5..0.5, and I'm not clamping them. It's worth checking whether DeviceOrBeamIcon.SetPosition tolerates that. Forwarding only happens when MemberIcon is T, and the cast then goes through T to DeviceOrBeamIcon.

For blades, SetBlades stores the Blades and pushes the rotated vectors to the icon's Blades property. A null Blades is ignored. The BladesIndex setter updates the buffer and redraws with the stored _blades. If no blades have been set yet, that call just returns. Tests should cover: the mapping at min, max and the midpoint; a flipped range; max equal to min giving 0; pan and tilt each keeping the other's value; and BladesIndex redrawing the last blades. Callers in the live view probably also need to start setting these values.